The data classes compress their property accessors onto single lines, so `InfinityDungeonData` reads differently from how the rest of the code is formatted. Its `stageId`, `mapPrefeb` and `miNo` properties should be laid out in the expanded multi-line style. Behaviour and public names must stay exactly the same.

Right now `InfinityDungeonData` declares `stageId`, `mapPrefeb` and `miNo` as one-line properties. Each getter returns its backing field (`_stageId`, `_mapPrefeb`, `_miNo`) and each setter assigns `value` to it. The logic is fine. The only issue is layout: these one-liners clash with the expanded brace-per-line style the project is moving to, and `InfinityDungeonSchedule` is being reformatted the same way. I'll expand each accessor into its own get and set blocks, with blank lines between properties. I'm not converting them to auto-properties, even though the trivial bodies invite it, because `GetValueAtIndex` and possibly other code may read the underscored fields directly.

Names, types (`int`, `string`, `byte`), order and the region markers all stay the same, so any callers, including serializers that probably access these by name, are unaffected. There is nothing new to test. Existing tests that set a property and read back the value, or call `GetValueAtIndex`, should still pass unchanged.